Level 1 currently has one enemy generator that spawns a single red soldier. Once armed, he has nothing to do while calm, and there is no in-game way to look inside the AI. I want two generators of one faction that know each other as friends: a soldier who patrols a route around his spot and a scout who wanders. The scout should sleep while the player is far, because his generator is not important. On the same level, pressing "t" should drop a soldier whose brain debugger shows his plan and goal, and should set a test walker moving. This lets calm AI behaviour be seen and checked.

Right now the generator test finds one soldier with FindObjectOfType. It checks that he spawns at Levels.EnemyPosition only when the player is at z = -40 and not at 0. It also checks that the level manager counts one enemy and that his rifle is pulled out. Levels builds that single EnemyGenerator directly from Enemies.Soldier(). Nothing gives him a patrol route, so when calm he can only idle. Nothing in the level exposes the AI's state either.

I'll replace the one generator with a Guards step and an AIDebugging step. Guards adds a PatrolRoute at EnemyPosition with four offsets, plus a disabled "SoldierTemplates" holder. In that holder it keeps a copy of the soldier named "Soldier", with the route set on its AIDirectorLocomotion, and that copy is what the generator spawns. Configuring a disabled template copy is better than editing the shared Enemies.Soldier() prefab, because other users of that prefab keep their idle behaviour. The scout comes from a second generator at ScoutPosition. The two guards also need to stand apart. In Enemies I add an AISensorPositionValidator that masks the enemy layer, so an agent doesn't pick a position where another agent already stands. I also pull the locomotion setup into a Walker helper, probably so a plain walking body can be built for the debug tools.

The generator test has to change with this. FindObjectsOfType gives no useful order, so I sort by name. "Scout(Clone)" sorts before "Soldier(Clone)", which lets me check each guard against his own spawn point. The count goes to two, both weapons must be pulled out, and the scout's AIMemory.Friends must equal exactly the soldier's memory. That last check pins that both came from the same faction setup and were linked, not merely that both exist. The no-spawn case at z = 0 must still find zero guards.

For calm behaviour I start the level and move the player to (0, 0, -16). I step frame by frame for at most 60 seconds and count route points reached, each to within 1 unit of EnemyPosition plus its offset, in order. I only check the first three. Reaching them in sequence already proves he follows the route, and the fourth point lies as far from his start as the first, so it would add nothing. In the same window the scout must have moved more than 3 units from his spawn, which shows he wanders rather than idles. Then I move the player to z = 20 and wait 8 seconds. The scout's tempClose should be true and the soldier's false. I'm reading tempClose as the generator's sleep flag, which only applies to the non-important one; that needs a look. The tolerances (1 unit, 3 units, the time limits) are loose on purpose, because NavMesh movement isn't exact.

The debug test taps "t", waits 3 seconds, and finds "DebugSoldier(Clone)" within 0.5 of DropPosition. Among the UI Text values under it there must be "1 - AIActionIdle" and "GoalOrder". That shows the brain debugger draws the plan with its step number and the current goal, not just an empty canvas. The same key must move the "Walker" object more than 3 units along x, so both debug tools are bound to one key and neither swallows it.

Every test still ends with TestGame.NoErrors. That catches missing references in the new templates or debug objects, which would otherwise only show up as console errors.